Status and highlight colours across the views are hard-coded hex strings such as "#53d453" for green and "#f51b1b" for red, repeated in many files. Changing a colour means hunting for every copy, and one typo quietly gives an inconsistent indicator. Each colour should be defined once and referred to by name.

In this file the connection indicator's ellipse is filled with UISetter.SetColor("#53d453") for Simulation Mode and with UISetter.SetColor("#f51b1b") for Not Connected. The same literals appear in other views, along with "#696969" for a disabled channel box, "#FFABABD3" for default text box borders and "#f5ca58" for the enabled direction and probe-angle boxes. Nothing ties these copies together. One view also casts the result of SetColor to Brush, which suggests the return type was never settled. I'll put a named set of colours on UISetter: GREEN, RED, DIMGRAY, LAVENDER and METRIXYELLOW. SetColor will take one of those names, and every call site will use it.

I'm keeping SetColor rather than pulling in raw Brushes constants. That way the brand colours still live in one helper, and the redundant Brush cast can go. Every name has to map to exactly the hex value it replaces, so nothing changes on screen. This file and the other views need to change together. A small test should check that each named colour produces a brush with the same ARGB value as the old literal.